The paragraph conversion code is hard to read. Several local variables have names that are misleading, cryptic or misspelled: a path is called a paragraph string, a piece count is called a separator count, and a text metric name has a typo. Some integer values are also cast to int for no apparent reason. I want this code cleaned up so that each name says what the value holds and the redundant casts are gone. Conversion output must stay exactly the same. The surrounding font and text converters are getting the same kind of tidy-up.

Today the paragraph converter works, but its local names get in the way of anyone reading it. In GetNormalizedParagraphString, the value computed as one plus the number of tab characters is called tabSeparatorCount. It is really the number of pieces that Split may produce, and the comment next to it even explains that the limit is the tab count plus one. In ProcessFixedDataSource, a variable named parStr starts out empty, gets the text file directory appended when LvTextData is not an existing file, is then combined with LvTextData, and is finally passed to CreateFromFile. It never holds paragraph text; it holds a file path. Elsewhere, last_n_I holds the index of the last escaped "\r\n" separator, varM is a FreeVariable used to create a local, and textMericFromDL has a typo in it.

The fix is to rename these to what they hold: pieceCount, filePath, separatorIndex, localVariable and textMetricFromDL. I am keeping the logic exactly as it is. The Split limit, the path resolution order, and the Remove call on the last separator all stay untouched. The aim is readability, not a change in behaviour. I am deliberately not restructuring things, even where the code hints I could. For example, I could build the path with a conditional instead of appending to an empty string. That would mix a semantic rewrite into what should be a mechanical rename.

The second part is the casts. ParagraphCharsCount wraps LeedingZerosCount in (int) inside Math.Max, and does the same for LvParagraph.max_strlen. The line-height code casts tmInternalLeading and the tmAscent plus tmDescent sum to int. Dropping a cast inside Math.Max is only harmless if it cannot change overload resolution. If either operand were uint or long, Math.Max would resolve to a wider overload and the property would no longer compile as an int return. That means I need to confirm in the project that LeedingZerosCount, max_strlen and the TEXTMETRIC fields are int, or implicitly widen to int. The compiler catches the case where they don't, which makes this a low-risk removal. A short would still resolve to the int overload with the same value.

Other files are getting the same treatment, so names across the converters should read consistently. In the font metric helper, the object returned by SelectObject becomes previousObject. The text converter's FontConversion instance loses the name temp. Nothing in this file has to change to keep those call sites working. GetLvFontTextMetric keeps its signature, and I am only renaming the local that receives its result.

For edge cases, the key point is that the strings and numbers flowing through these methods are identical before and after. An input with no tabs still yields a piece count of one. A LvTextData value that already exists as a file still skips the directory prefix. The trailing-separator stripping still finds the last occurrence in the same way. Any existing behaviour around unusual inputs is carried over unchanged, because no expressions are altered beyond renaming and cast removal.

For testing, a successful build is the first check, since it proves the cast removals did not push Math.Max onto another overload. Beyond that, a test should pin down that ParagraphCharsCount returns the same values for defined and undefined string lengths, with and without leading zeros. It should also check that GetNormalizedParagraphString produces the same normalized string for multi-tab input. Ideally, a full conversion of a sample layout containing paragraphs should produce output identical to what it produces now.